When a tender announcement (招标公告) review form is opened from the list rather than from a to-do, two things are wrong. Its own edit panels validate the data, which does not follow the announcement's kind. Un-auditing (解审) also appears to bypass the review step. Both should behave as in the to-do. Validation should come from the review step's form according to the announcement's kind. Un-auditing, like auditing, should go only through the review step and change nothing when the announcement is not at that step.

FormEditZBGGAudit already routes save and audit through the review step when FromList is set. ReviewStep finds the announcement's current step and FormToDo.OpenStep opens that step's form with the step's formname, messageid and nodecode. The validation and un-audit paths were never routed the same way. DoValidate in the base form checks this window's editList panels, and those panels are not chosen by the announcement's kind. DoAuditClick is inherited. Judging by the intended behaviour, its un-audit branch probably acts on the announcement directly and does not go through the review step. That is how a list-opened window can change an announcement that is not in review.

I make DoValidate virtual in the base form. The override returns true when FromList is set, because the step form does its own validation. I don't try to pick panels by kind here, which would duplicate the step form's logic. DoAuditClick sends both audit and un-audit to DoAuditCommand when FromList is set, and otherwise keeps the base behaviour. In the base form, the step's 保存 button now follows btnCommit's enabled state, like 暂存, 删除 and 退回, so a finished step can't be saved again. Tests should check that un-auditing from the list leaves the announcement unchanged when it is not at the review step. They should also check that list-opened saves skip this form's panel checks, and that a finished step's 保存 button is disabled.